Cluster status reports the wrong health: with every connector session of an enabled cluster active it gives 2, and with a non-active connector it can give 1. It should give 1 only when all connectors are active and 2 as soon as any is not.

In the enabled branch, the status routine walks `ic.ConnectorSessions` and returns 2 on the first session whose state equals `SessionStates.Active`, falling through to 1 otherwise. The comment describes that same behaviour, so the inversion is consistent but wrong. A healthy cluster therefore looks degraded, and a cluster with an idle connector looks healthy only when none of its connectors is active. The fix is to flip the comparison to not-equal and correct the comment. The disabled branch and the early `return 0` stay as they are. Inverting the two return values instead would also mislabel a cluster whose connectors are mixed.

Separately, the licensing event buffer sets `pInst` to the integer 0. It probably needs `null` to match the field's type, so I initialise it that way. A test should enable a cluster with two active connectors and expect status 1, then expect 0 after disabling. A mixed cluster, such as one with an Active and an Idle connector, should give 2.